The data-grid column code throws whenever a column has no help text and the UI dictionary has no help entry for it. It should keep the column's empty help and carry on. The surrounding code is also hard to read. Strings are converted to strings again, a temporary list exists only to be sorted, and some local names break the project's p-for-parameter, l-for-local convention. One local is even called a table name when it holds a combined table-and-field key. Please fix the crash and tidy these spots without changing which rows are selected or the order in which they come back.

The column translation step builds a lookup key from TableName plus DataFieldName and asks pDictionaryUI.ToTranslate for a label and then a help text. If the combined key misses, it tries the bare field name. If that misses too, the help path falls back to pDataGridView[i].Help.ToString(). The existing comment already admits that this throws when Help is null. A column with no stored help and no dictionary entry is an ordinary case, so the exception is the real defect here. What the surrounding catch then does with it is something I still need to look at.

The fix is to assign Help directly instead of calling ToString on it. Help is already a string, since it is written back from lColumnHelp. The column then simply keeps its stored text. A null stays null, and a non-null value is unchanged. I prefer this to inventing an empty-string default, because that would silently rewrite stored data. I also rename lTableName to lTableFieldKey. That variable holds something like "OrderDate" for table "Order" and field "Date", and the old comment had to warn that the name was misleading. With the new name, the comment can just describe the key.

The other edits are readability only. lViewTemplateClient, lViewTemplateDatabase and lViewName are probably already strings, so calling ToString on them does nothing. I drop those calls in the template lookup, in the merge query, and in the matching spots in the other data classes and the extension method. The sort at the end of the merge becomes a single assignment of pListUse.OrderBy(p => p.Order).ToList() instead of going through lList. OrderBy is a stable sort, so rows with equal Order keep their relative position exactly as before. The loop local Item in the defaults step becomes lItem, to match the l-prefix used elsewhere. Its ref round trip through UpdateDataGridViewItemWithDefaultValues and its write back into pList[i] stay as they are.

Across the other data classes, locals named with p or m prefixes get l names. Variables that exist only to be returned are inlined, and the foreach variable iD becomes lID. None of this should change behaviour. I do need to check that each rename catches every use. That matters most in the long positional DataGrid constructor call and in the user-creation flow, where the address ID feeds the new user.

For edge cases, the ToString calls on row properties such as p.ViewName, p.AppName and p.UserName are still there. The extension method's comment says a null in those throws. That is a separate question that still needs a look. The label fallback is not touched. When both the label lookups miss, it goes into the branch the change leaves alone. The three-stage template fallback must behave as before: client rows first, then the shared Database rows with ClientID 0, then generated columns. Each stage is filtered to an empty UserName and ordered by OrderDefault.

Tests should cover four things. First, a column with null Help and no dictionary entry under either key: no exception, and Help still null afterwards. Second, a column with stored help and no entries keeps that text. Third, a dictionary hit on the combined key wins over a hit on the bare field name. Fourth, the merge returns rows sorted by Order, with ties kept in their input order. I also want one check that client templates win over the Database templates when both exist.